The repository's stored streams have no test showing that they survive a round trip through backup and restore in their subfolders. A regression there would silently lose attached data. We want a test proving that stored content comes back after restoring, and is absent after restoring an empty backup.

The repository tests already cover backup cancellation and refusal to overwrite an existing destination. No test follows a stored stream through Backup and then Restore. Streams probably live in subfolders under the repository directory, so a backup that copies only the top level would pass the existing tests and still lose every stream. I add a test that stores three bytes and backs up to a sibling "-dst" folder. It checks that GetApproxSize still reports 3, so the backup leaves the source intact.

Restoring from an empty folder must make Open on that stream throw an IOException, which shows that restore replaces the contents rather than merging them. Restoring from "-dst" must then return exactly 1, 2, 3. I use the existing Folder helper and TempRepository, and I delete the two sibling folders myself, since the temp repository probably cleans up only its own directory.